In the IMAP test monitor plugin, the step and metric accessors only expose generic interfaces. Every place that records IMAP-specific measurements has to cast by hand, and that is noisy and easy to get wrong. The accessors should hand back the concrete IMAP step and metric types directly.

Right now `CurrentStep` returns `_results.CurrentStep` as an `IStepResults`. `CurrentMetric` casts that step to `StepResults` and returns its `CurrentMetric` as an `IMetricItem`. So the step is already assumed to be `StepResults` on the metric path, but callers still get interfaces. Any code that wants IMAP-specific fields probably repeats a cast to `ImapMetrics` or `StepResults` at each use site. I want the casts done once, inside the properties. `CurrentStep` becomes a `StepResults` cast from `_results.CurrentStep`. `CurrentMetric` reads `CurrentStep.CurrentMetric` and casts it to `ImapMetrics`.

The catch is that these are now hard casts. If the results container ever holds a different step type, or a metric that isn't `ImapMetrics`, the property throws `InvalidCastException` instead of quietly handing back an interface. The plugin probably always creates these concrete types, but the places that add steps and metrics need a look to confirm. Call sites that cast manually can drop those casts. A test should check that after a step is started, `CurrentMetric` returns the `ImapMetrics` instance that was created, with its fields set.